When the mirror player spreads the texture list over its skinned mesh renderers, the wrong textures end up on the wrong meshes. The first renderer keeps getting the first texture, some textures appear on several renderers, and others never appear. The first leftover texture is always skipped too. Each texture should be shown exactly once, spread evenly across the renderers, so the mirrored model looks right.

Right now each renderer reads up to q textures at `texture2DList[s * i]`, with `s` as the renderer's position and `i` running from 1 to q. Since `s` starts at 0, the first renderer reads index 0 on every pass. Other renderers' products overlap, such as 1×2 and 2×1, so they share textures. Many indices are never reached. The list is probably laid out in rounds, one texture per renderer per round. So renderer `s` on pass `i` should read `(i - 1) * skinnedMeshRenderers.Length + s`. I'll use that index both for the null check and the texture, and also for the material name so the names match.

The leftover loop is meant to start at `Length*q + s`, but it resets `s` to 1. That skips the first leftover and shifts the rest by one. Resetting it to 0 fixes that. The existing try/catch still swallows an index past the end for renderers with no leftover. I still need to confirm that `s` goes up once per renderer in both loops, and that q keeps `q*Length - 1` inside the list. A test with N renderers and q·N+r textures should check that every index is used exactly once and that leftover k goes to renderer k.